Three problems with the grading style object. When grading fails, Apply still goes on to transform the object with a scale that was never computed, when it should give up for that call and try again next time. When the user picks a different style, the current-size and target-size steppers keep the old style's range and values. And the mesh plane is saved with the object but ignored on reload, so every reload goes back to the default plane. Each of these leaves geometry or the UI out of step with the actual grading state.

In Apply, the transform is computed lazily: if m_totalScale is Transform.Unset, RecomputeScale(doc) runs, and the comment says the value stays Unset after a failed grading. The code ignores RecomputeScale's result, though, so after a failure it goes on to transform the geometry with an Unset transform. RecomputeScale already returns whether grading succeeded, so I can test its result in the same condition and return null when it fails. m_totalScale stays Unset, so the next Apply tries again, as the comment intends. I still need to check that callers of Apply treat null as "nothing produced".

In the style-change handler, OnStyleChanged and RecomputeScale run inside a queued edit lambda. The numeric steppers never get the new style's range or the refreshed m_currentSize and m_targetSize. Setting them inside the lambda is a problem, because their ValueChanged handlers queue edits of their own, and those cannot be queued while the edit is running. So I call ui.SetNumericSteppers() and assign the two values after the edit call returns. This assumes the edit runs synchronously, which I should confirm. Assigning the values will probably fire the ValueChanged handlers, so I need to check that this is harmless when the values have not changed.

In Read, LastGradingData is always built from DefaultMeshPlane, while Write stores MeshPlaneKey. I read the stored plane with TryGetPlane into a local that starts as DefaultMeshPlane, so files without the key still load the default. I also update the Write comment so it matches. Tests should cover a round trip with a non-default plane, a file that has no plane key, and Apply returning null after a failed grading and then succeeding on the next call.